In the stock balance summary, reloading any of the three balance breakdowns (stock, in production, on order) appends a second copy of every row to the list, while the matching total is reset and reflects only the latest load. The lists and totals then disagree. Each reload should replace the previous rows so the list matches its total.

Each load method runs its stored procedure and resets its total before looping over the first returned table. In the stock load that means Saldo_Disponivel and Saldo_Empenhado, then Saldo_Em_Producao and Saldo_Encomendado in the other two. The loop builds one item per row and adds it to Saldos_Estoque, Saldos_Em_Producao or Saldos_Encomendado, but nothing ever empties those lists. A second call therefore leaves the old rows in place and adds new ones, while the total only counts the latest pass. The fix is to clear each list at the same point where its total is reset, so the list and the total are rebuilt together. I am not recreating the list, because the fields are public and a caller may be holding a reference to the existing instance.

The companion class has the same three methods and the same flaw, so I am fixing it the same way. I am also updating its doc comment, which currently warns that reloading duplicates rows. A test should call each load twice against the same data and check that the list count equals the row count and that the list stays consistent with the total.